Test helpers for a spider carrying the wrapped local player are scattered. The helper lives as a static on the testing-key tests, and other test classes call it through that class. The cocoon tests keep their own copy of the reflection lookup for the spider's held body. Every round-based test class should share one carrying-spider setup and one held-body accessor, so new tests don't copy or cross-reference them.

Today TestingKeyTests defines a static FieldInfo for SandSpiderAI's private currentlyHeldBody and an internal static CarryingSpider(StandInRound). That helper turns venom off, spawns a spider beside the indoor point and runs the engine for 1.5 seconds. It then makes the spider collide with the local player and polls in 0.1-second steps, up to 100 times, until the spider holds a body. CocoonTests keeps a second FieldInfo named Held for the same field, and another test class reaches into TestingKeyTests.CarryingSpider(Round). This is duplication plus an odd dependency between unrelated test classes.

Since all of these classes already derive from RoundTest, which owns Round, I'll move both pieces there. HeldBody becomes a protected static readonly field, and CarryingSpider becomes a protected instance method that uses Round directly, so callers no longer pass it. I'd rather do that than leave it static on a test class or split it into a separate utility class, because the base class already holds the shared round and settings. RoundTest then needs System.Reflection and UnityEngine for Vector3. TestingKeyTests drops its reflection import and its copies. CocoonTests switches from Held to HeldBody, and the other callers switch to CarryingSpider(). Behaviour stays the same, including the NotNull assertion, so the existing tests that depend on it are what pin this down.